The touch drawing tests create a new GDI+ pen for every line segment drawn between touch points and never dispose of it. On long or busy drawing sessions, graphics handles build up. Each per-segment pen should be released as soon as its line is drawn.

Today the per-touch drawing loop draws each segment with trackedTouchesGfxCopy.DrawLine and passes it a pen constructed inline from myColors[(ID - 1) % 10] and PaintThickness. Nothing keeps a reference to that pen, so it is only freed when the finalizer eventually runs. Meanwhile the native GDI+ handles accumulate, at a rate tied to how many touch points come in. The same inline-pen pattern appears in the sibling test files, so they need the same treatment. One of them also creates fonts and brushes without releasing them.

I will wrap the pen in a using block that covers just the DrawLine call. That keeps the colour and thickness chosen per touch ID, and disposal happens even if the draw throws. I could cache one pen per colour instead, but PaintThickness and the colour index can change between calls, so a short-lived pen is the simpler and more faithful choice. The smoothing mode and the 0.5 pixel-centre offsets stay the same. A test would draw a long stroke and check that the process GDI handle count stays flat, with the pixels unchanged.